The player-prefs save and load code for the cat's properties assumes a hard-coded count of four whenever it copies properties between the saved data and the in-memory unit info. If the number of properties changes, saves silently drop or mis-copy values. Both directions should follow the game's shared property count, so saved data always matches the property set. The saved-work restore code should also be easier to read, with no change in behaviour.

When restoring, the code copies `miaoptotoData.PropertyList` into `maoMiUnitInfo.property`, bounded by a literal 4 and by the list's `Count`. When saving, it clears `PropertyList` and appends `property[0..3]`, bounded only by the literal 4. That literal duplicates the property count kept in `Common.CALSADEX_PROP`, which other code now uses by name, such as the hygiene property in the item bag. So I'll bound both loops by `CALSADEX_PROP_MAX`. I still need to check that it works as an integer bound and equals 4 today. If it does, nothing changes at runtime. A cleaner route would be to loop over `property.Length`, but that ties the saved format to however the array happens to be allocated, not to the defined property set.

Edge cases: on restore, the `Count` check stays, so older saves with fewer entries still load without indexing past the list. On save there is no such guard, so `maoMiUnitInfo.property` must hold at least `CALSADEX_PROP_MAX` entries, and I'll check where that array is sized. In the work-restore method I'll rename `lastSec` to `curTime`, since it holds the current time, and return the new `MiaoWork` directly; the remaining-time arithmetic stays the same. A test should round-trip a unit through save and load and confirm every property survives, and should load a save with a short property list without throwing.